When a survivor's being-dragged info is added or removed, the code notifies every UI entity listening for that survivor. If a listener reacts by changing its own listener registration, for example by unsubscribing or destroying its entity, the loop breaks or skips other listeners. Every listener registered when the event fires should be notified reliably.

Both the added and the removed handler fetch the listener set with GetEntitiesWithSurvivorBeingDraggedInfoTargetListener(component1.survivorId) and iterate it directly, calling SurvivorBeingDraggedInfoAdded or SurvivorBeingDraggedInfoRemoved on each listener. That result is probably the live collection behind the entity index, not a copy. A listener callback that removes its SurvivorBeingDraggedInfoTargetListener component, destroys its UI entity, or adds a new listener for the same survivor would then change the set mid-enumeration. That can throw a collection-modified exception or silently skip listeners.

The simplest fix that keeps the current structure is to copy the result into a new List<UIEntity> before the foreach in both handlers, so the loop runs over a snapshot. The copy allocates on each event, but drag events are rare enough that this doesn't matter here. Other event systems built the same way may need the same change and are worth a look. A test should register two listeners for one survivor, have the first remove its own listener component inside the callback, and check that both add and remove events reach the second listener with no exception.